The point label renderer still turns off digit grouping through a display-settings call that the reworked settings API probably no longer offers, so it is out of step with the rest of the exporters. Coordinates must still come out as plain three-decimal numbers with no group separators, keeping the fixed-width columns intact.

In its setup, PointLabelRenderer sets all coordinates to three decimals through SetAllCoordinates and then calls SetUseGrouping(false) before it builds lineFormat from the looked-up column pieces. The display settings have been reshaped into a mix of setters and properties. PointLabelProvider now turns grouping off with IsCompact = false, and its comment says it does so to keep group separators out of coordinates. The remaining SetUseGrouping call here is probably the only thing tying this file to the old surface, so it likely no longer builds. The property's name reads oddly for a grouping switch, but the sibling exporter uses it for exactly this purpose. I'll follow that rather than add a compatibility shim on the settings class. SetAllCoordinates already matches the new API, so it stays as it is.

Other callers of the old grouping setter may need the same update, and that still needs a look. A test should render a point whose coordinates are large enough to be grouped. It should then confirm that every coordinate shows three decimals and no group separator, and that the column widths still line up.